The goods page shows the selected box 47 rates, but it does not show the additional catalog codes those rates carry, such as the duty or excise codes. Declarants have to look these codes up by hand. The page should list them under box 31, with each code appearing once.

This class holds the selected rates for a goods item: SelectedDuty, SelectedExcise, SelectedExcise2, SelectedAntideping, SelectedSpecial and SelectedSafeDuty. Each one is a RateInfo. Today RateInfo has no field for the catalog rate's additional code, so nothing can show it. My plan is to give the rate class an AddCode, fill it where the catalog rates are turned into RateInfo, and copy it in the copy routine. Then I add a read-only string here that the page can bind to, so the page does not have to assemble it itself.

The string joins the codes with ", ". It skips rates that are null or whose code is blank or whitespace. It trims each code and drops duplicates, because duty and excise can share a code. Order follows the fixed rate sequence, and Distinct keeps the first occurrence. A test should pin down three things: an empty string when no code is set, the deduplication, and the trimming. The page binding under box 31 still needs to be wired.